Two settings problems need fixing. Values in the INI settings section that carry a trailing "//" comment come back with the comment attached, so something like "9600 // baud" is not read as a plain baud rate. Also, opening the settings dialog goes wrong when the configured USB VID/PID has a device entry in the registry without parameters. The dialog should open quietly and simply list no port for that device.

The INI reader returns everything after the equals sign, so any "//" note a user writes after a value becomes part of it. Both ReadValue overloads need to cut the value at "//" and trim it. That covers "9600 // baud", "9600// baud" with no space, and a line that holds only "// baud". That last case should give an empty string, not the "9600" default. The key is present, so I treat it as empty rather than missing. The test pins this by expecting the trimmed text before "//" from both overloads.

For the port list, the settings dialog looks up the configured VID_PID under the USB enum key and walks each device instance under it. It probably opens the instance's Device Parameters subkey and uses it without checking for null. An instance without that subkey then throws or produces an error message instead of being skipped. I want that instance skipped so the loop continues and the dialog stays silent. With only that bad instance present, cmbComPort should end up with no items and no message should be shown. While I'm in the registry helpers I also want the opened keys disposed, as the FTDIBUS lookup now does.

The test creates VID_0403&PID_6001 with a single F500TEST instance and no parameters. It saves settings pointing at "0403_6001", shows formSettings, and asserts that no messages appear and the combo box is empty. It deletes the key tree in a finally block so other tests see a clean registry.